The family-loading test only checks that the folder returned for "UB.rfa" ends in "steel\". That would pass for any folder named steel, even one outside the test data library. The test should insist that the lookup resolves to the exact steel folder inside the test data library.

At present the test calls RevitUtil.FindFile with the UiApp for "UB.rfa" and accepts any result ending in "steel\". So a wrong root, or a steel folder somewhere else, would still pass. A stricter test used to exist next to the CSV checks, where Utils.SearchFile had to find "UC.rfa" at exactly the steel folder under ModelHelper.DataDir and "library". That test is now being dropped, so the exact-path guarantee needs to live here, against the function the add-in actually calls.

I'll build the expected value with IO.Path.Combine from ModelHelper.DataDir, "library" and "steel", plus a trailing backslash, because FindFile returns the folder with that separator. That means the test fixes both the root and the trailing backslash. If the separator convention ever changes, the test has to change with it. The null result for "Gone.rfa" stays as it is.